When the home page loads, the loading screen looks up a background for World0 under "LoadingScreenBackgrounds/World0". The host does not register that resource, so the home page load has no background. This shows up on the Android boot path, which continues to the HomePage after fetching the missing OBB. The host should provide a placeholder background for the home page too, as it already does for every level's world.

RegisterResources takes every entry in All, maps each Name through TimelineManager.GetWorldIndexFromLevelName(name, 0), drops duplicates, and registers a blank Sprite for each world at "LoadingScreenBackgrounds/World<N>". The set of worlds therefore comes only from level names. The home page is loaded by name like a level but is not in All. Its load asks for World0, so World0 gets a background only if some level happens to map to it. The new Android boot test runs through to HomePage, and that path now depends on this resource existing.

I don't want to hardcode a World0 registration. Instead I'll append "HomePage" to the names and send it through the same GetWorldIndexFromLevelName call, so the index comes from the same rule the loader uses. Distinct already takes care of the case where a level also maps to the same world, so nothing is registered twice. I'll update the comment to mention the home page. The Android boot test, which checks that HomePage is found, should catch it if this resource goes missing.